The title tests cannot exercise the scenario picker. The test harness gives the game no streaming-assets folder of its own, so there is nowhere to put scenario text files that ScenarioHierarchy will read. Tests need a per-test place to drop named scenario files for each language, so that the picker and start flow can be checked against real data.

Right now the test fixture's Start only sets UNITY_PERSISTENT_DATA to the test's dataPath and STEAM_UI_LANGUAGE to the requested language before it starts the GameHost. Application.streamingAssetsPath therefore probably resolves to some shared or default location. ScenarioDropdown builds its folder from the streaming-assets path, ScenarioHierarchy.basePath and the language, so a test has no isolated folder it controls. I'll point UNITY_STREAMING_ASSETS at a StreamingAssets folder under dataPath. Each test then gets its own copy, and that copy is cleaned up along with the rest. I'll also add a static WriteScenario helper that creates the Scenario/<language> folder under it and writes name.txt. I'm hard-coding "Scenario" to match the "Scenario/" basePath that the scene builder sets. Whether the host actually reads that variable still needs checking.

The picker also needs fixing before this works off Windows. It rewrote the folder path with backslashes and stripped them as the prefix, so on another system the file names never came out clean. It should use Path.DirectorySeparatorChar instead. The file names also need a dot, because the name is cut at its last dot and a name without one makes Substring throw. WriteScenario always adds ".txt", so that holds. A test should write a couple of scenarios for one language and check that the dropdown lists exactly those names.